After a successful admin login, the panel redirects to whatever ReturnUrl is posted, even an address on another site. A ReturnUrl outside the site should be ignored and the user sent to the admin home. Local return paths such as /admin/urun should keep working.

Today the admin login action in HomeController only checks String.IsNullOrEmpty(ReturnUrl). Any non-empty value goes straight to Redirect, so a full external address is followed as given. I plan to replace that check with Url.IsLocalUrl(ReturnUrl), and fall back to RedirectToAction("Index") whenever the value is not local. A hand-written prefix check is the other option, but IsLocalUrl already handles the tricky forms, like absolute URLs and "//host" style paths. It also treats null or empty as non-local, so the behaviour when no ReturnUrl is given stays the same.

In AdminTests I want to pin both sides of the rule. A login posting ReturnUrl "http://example.com/" must answer with a Location of "/admin". The existing assertion that "/admin/urun" is honoured stays. The extra login runs on the same client before the local-path one, and should not get in its way. The seeded admin password now comes from the AdminPassword setting, so I should check that the test fixture still supplies "admin".